The preview layer for pet and role models is hard-coded as the bare number 16 in many scripts, and the 2D UI layer as 5. This one includes the pet loader that picks a pet from the saved PetID. Magic numbers like these are easy to mistype and hard to change later. All preview creation should refer to one shared, named layer definition, and spawned pets should still land on the same preview layer as before.

Today this loader spawns "chongwu02" through PetAssetManager.CreatPet with a literal 16 as the layer and false as the last argument. It does this in each PetID branch from 1 to 4 and again in the fallback branch, which sets Currentpet to 1. The same 16 shows up in the pet screen, the role preview, the clothes screen and role selection. RoleShow even documents "默认为16" as its default layer. Nothing ties these numbers together, so moving the preview layer would mean hunting down every copy.

I am replacing each literal with a constant on GlobalEnumDefine. LayerIdForPreVew stands for the preview layer and LayerIdFor2DUI for the 5 used in the buy-success screen. I keep the odd spelling "PreVew" because that is the name the other scripts use. The constant must be a compile-time const, because it also serves as the default value of RoleShow's parameter. Its value must stay 16, or preview cameras culling that layer would stop rendering the models. Behaviour here should not change: same model name, same flag, same PlayerPrefs writes, and the existing comment about failing transform calls still applies. A test should check that pets spawned for each PetID, and through the fallback, end up on layer 16.